The shared grid-column helper has several reliability problems. Column layouts are cached across requests, so a user can see captions in another user's language. Concurrent requests can corrupt the static caches. Grids without an "Id" column get a key field set to a column name rather than a data field. The employee BadgeNumber column gets no column when badge hiding is off. User-table lookup columns can take the caption of a different entry. Numeric editors lose their data type. Grids should render correctly for every culture and permission set, including under load.

GetColumnCacheKey builds the key from the grid name plus one digit per entry in ColumnPermissions. The cached MVCxGridViewColumnCollection holds built columns, captions included. Captions are probably localized at build time, so the first request for a grid fixes its language for everyone with the same permission digits. I will put CultureInfo.CurrentUICulture.Name between the grid name and the digits. I also need to update the summary and the key example, which becomes "OrderGrid|en-US|101". I could strip captions from the cached copy and re-localize on each hit. That is a larger rework of the Assign path, though, and a wider key fixes it directly. The file probably needs a System.Globalization import, which I should check.

Both static dictionaries, CachedGridColumns and CachedIntegrityRules, are changed without synchronization. Two requests that miss on the same key can both reach Add, and the second Add throws. A Dictionary written concurrently can also corrupt itself. I will do the check and the add under a lock on each dictionary. For the integrity rules, the TryGetValue, the GetForeignKeyRules call and the Add all go inside one lock, so each type is loaded once. I prefer this over switching to ConcurrentDictionary because the field types stay the same for any code that touches them. The read of CachedGridColumns on the cache-hit path still needs a look, since a read that runs during a write is not protected by locking only the writer.

On the cache-hit path, when KeyFieldName is empty and there is no "Id" field, the fallback takes the first column's Name. KeyFieldName must name a data field, and a column's Name can differ from its FieldName or be empty. I will cast the first column to MVCxGridViewColumn and use its FieldName. An "Id" field still wins, and the comparison still ignores case.

When HideBadgeNumber is off, the BadgeNumber creator returns null. The comment says that is deliberate, but whatever consumes creator results probably either adds a null column or skips the field entirely, so the column is lost. I will return a new MVCxGridViewColumn and update the comment. The caller should still be checked to confirm it sets FieldName on the returned object the way it does for other creators.

In the user-table loop, the caption lambda searches UserTableInfoList.GlobalList for the first entry with a matching FieldName. If two tables share a field name, that finds the wrong entry. If none matches, it throws a null reference. The loop already captures info2 for this registration, so I will read the name from info2. This is cheaper and always correct. I need to confirm that info2 is a per-iteration variable, so the closure does not see only the last value.

For int, short and decimal properties, the Editor is created without FieldType. GetNumericEditor or code after it probably relies on FieldType to pick the number type, so I will set it to info.PropertyType.

Tests should cover these cases. The same grid under "en-US" and another culture gives different keys. Parallel first requests for one grid or one type raise no exception and keep one entry. A grid with no Id column gets the first column's FieldName as its key field. BadgeNumber with the option off yields a non-null column. Two user-table entries sharing a field name keep their own captions. A decimal property gets an editor whose FieldType is decimal.